When the mission panel is opened for a point name that has no matching mission point data, it keeps showing the title left over from the last point that was opened. The title should be empty in that case, just as the mission list is, so players never see a stale heading over missions that do not belong to it.

OpenMissionPanel returns early when closing. Otherwise it walks the GDEMissionPointData list from GDEDataExtensions.GetDataList looking for the entry whose Key equals pointName, and probably sets titleText there along with filling the missions. If nothing matches, nothing writes to titleText, so it still holds whatever the previous call set. The doc comment should also say what happens when no point matches.

The simplest fix is to clear titleText.text to string.Empty once, after the close check and before the loop. Any match then overwrites it, and a miss leaves it blank. I prefer this to an else branch or a found flag after the loop. I still need to check that the mission list really does end up empty on a miss; that clearing probably happens in code below this method. A test should open a known point, then open an unknown name, and check that the title is empty. It should then reopen the known point and check that the right title comes back.